When a REST return type has a list field, any record whose reply lacks that list simply disappears from the data source. For example, a customer with no "orders" property never shows up. When the list property holds something that is not an array, the read looks successful but silently returns partial or no rows. A failing value script is also hidden. Records without their list should appear once with empty list columns. A list value that is not an array, and a failing value script, should fail the read visibly, so users can see the data or configuration is wrong instead of losing records.

Today GetDataTableFromJsonList wraps its whole body in a try with an empty catch. It reads the token at currentSelect through GetJsonValue, turns it into text with Convert.ToString and parses it with JArray.Parse. An empty array keeps each incoming row once, passing every column through GetResultFromSpecialFieldProcessing. Each element produces copies of the incoming rows, and the child fields fill those copies, recursing for nested lists. Whatever is in returnRows when an exception hits is what comes back, and that can be nothing.

A missing token is the main cause of lost records. GetJsonValue probably yields null for a path that is not there, Convert.ToString makes that an empty string, and JArray.Parse on empty text throws. The catch swallows it and the method returns no rows for that record, so it vanishes from the table. A property that holds a string such as "none" fails the same way. So does a value script error, and so does a child failing on the second element after the first succeeded. In that last case only the first element's rows come back, and nothing tells the caller the result is incomplete.

My fix is to drop the blanket try/catch rather than narrow it to a particular exception type. Swallowing is what hides both the dropped records and the bad data. Instead, I treat empty text from the token as an empty JArray. A missing token, and probably a JSON null too (it should stringify to empty, which is worth checking), then go down the existing empty-array path and keep each incoming row once. Everything else goes to JArray.Parse as before. A non-array value makes it throw, and that exception reaches the caller, as does any exception from the value script or from a child's recursion. The element loop and the child handling keep their current logic, only outside the try. I also rewrite the summary comment to describe the new contract.

There are some edge cases. A token holding an empty JSON string also reads as empty text, so it counts as an empty array, which seems acceptable. On the kept-once path the child columns of a record without the list come out from the value script fed an empty string, since unset cells hold DBNull. That is why an empty orders_total is the expected value there. Nested lists get the same treatment at every level, because the recursion goes through this method. Throwing now changes behaviour for callers that relied on silent partial results. I still need to check how ValidateDataSource and the other callers of GetDataTableFromJson handle an exception coming out of the list expansion, and what type it arrives as.

No other production code needs to change for this, as far as I can tell. The caller paths still need that look for exception handling, though.

The test should use a customers return type whose orders field is a list with a total child mapped to orders_total. The reply should have one customer with two orders and one without the property. It should assert that ValidateDataSource succeeds, that the names read Smith, Smith, Jones, and that orders_total reads 5, 7 and empty. A second reply, where orders is the string "none", should make ValidateDataSource throw instead of quietly returning fewer rows.